A player who loads an older save that has no maximum combo entry, or whose stage list is missing or empty, can lose their high score and unlocked worlds. Loading should fill in the missing entry with defaults and leave everything else already stored untouched. At the moment, fixing up one missing entry wipes out progress the player actually earned, such as scores and world unlocks. Players upgrading from older saves are the ones most likely to hit this. After the fix, the stored high score and world unlock data must survive loading exactly as they were.

When PlayerData loads, it reads each field from GarnoviaPrefs in turn. If the stage list is missing or equals "[]", it calls SaveDataToPlayerPref() and then reads the list back. It does the same when the maximum combo, high score, hero level or team power entry is absent, after putting zeroed dictionaries in place. SaveDataToPlayerPref() writes every field. During loading, the fields handled after the current one have not been read yet and still hold their empty defaults. Saving them at that point stores those empty defaults over the real saved values. So a save without a maximum combo loses its high score, and probably the world unlock data and whatever else is loaded later.

The fix is to write only the key being seeded. For maximum combo, high score, hero level and team power this is simple: serialize the freshly built dictionary with Json.Serialize and store it under its own key (PARAM_PLAYER_MAXIMUMCOMBO, PARAM_PLAYER_HIGHSCORE, and so on). I considered loading everything first and saving once at the end. That would reorder a long method and change when reads happen, so a single-key write is the smaller and clearer change.

The stage list is harder because the full save builds it indirectly. GetReceiveRewardPref appears to produce the same dictionary the full save writes. Calling it with -1 and Stage.ChestStatus.None probably means no stage's chest status is overridden, so I get the stage list as it currently stands. I then take just its PARAM_PLAYER_STATUS_DATA entry, serialize that, and store it. I still need to confirm that GetReceiveRewardPref treats -1 as "no stage" and does not index into the stage array with it. I also need to check that it has no side effects of its own, such as writing prefs. After seeding, the code still reads the list back, so the parse that follows sees a stored list as before. I'll update the comment to explain why only that key is written.

A test should seed a save that has a stage list, a high score and a world unlock but no maximum combo, then log in. It should assert that the stored high score and world unlock strings are unchanged. A second case should drop the stage list instead, keep the maximum combo, and make the same assertions. Together these cover the stage-list path and one of the dictionary paths. Hero level and team power use the identical pattern, so I'll review them by reading the code rather than adding separate cases.